When a share from the recruit panel fails, players currently get no clear feedback. A failed share should show an auto-closing dialog that starts with "分享失败!", just as a successful one shows "分享成功!". The test plugin should also be able to simulate a share failure so this path can be covered.

In the invite test, tapping RecruitBtn in RecruitPanel leads to a DialogAutoClose whose ContentTxt starts with "分享成功!". Only the success branch is exercised. The failure branch of the share callback probably either shows nothing or shows the wrong text, and the test double in LanberelPlugins.Social has no way to report a failure. So I plan a static ShareFails switch on that social stub. When it is set, the share reports failure to the game. The recruit flow should then show the same auto-close dialog, but with text starting with "分享失败!". Reusing that dialog is simpler than adding a new UI element, and the test can read it at the same path.

In the test, I set ShareFails before the tap and reset it in a finally block, so a thrown tap cannot leave the flag on for later steps or other tests. I don't assert on the tap result for the failure case, since the button may report differently there. The test should check that the failure text appears. After that it waits two seconds so the dialog closes before the flow moves on to ReceiveBtn.